Today the mDNS discovery can report an instance as found before its own first PTR query has gone out. An instance that announces itself between Initialize and that first query is reported early. The ONVIF discovery has the same gap around its first Probe. A caller that wants to drop what it holds from an earlier run needs a clear point before which no finds arrive. Nothing should be reported as found until the first query has been sent. Announcements seen earlier should be left to the query's answers.

Right now the found/announce handler only checks m_bInitialized under m_locker. Once Initialize has run, any answer or unsolicited announcement for the service type is accepted as a find, even though the timer callback has not yet called m_mdns.SendQuery for the first time. That first query goes out "shortly after Initialize", so there is a window in which finds can arrive before the caller could know discovery has really started. The ONVIF class has the same window for Hellos before its first Probe, and the fix should look the same in both. I am adding a m_bQuerySent flag. It is set under the lock right after SendQuery in the timer callback, cleared alongside m_bInitialized in the teardown path, and required by the handler together with m_bInitialized.

I considered sending the first query synchronously inside Initialize instead. That would change the startup timing and move network work onto the caller's thread, so gating on a flag is simpler. Dropping an early announcement loses nothing, because the instance should answer the query that follows. Setting the flag after SendQuery, inside the lock, means a response can't slip past the check before the flag is set. The flag must also be cleared on teardown so that a later re-initialize waits again. A test should pin down three things: an announcement before the first query yields no find event, the same instance is found after the query's answer, and after a teardown and re-initialize the gate applies again. Callers that hold state from an earlier run probably need a look so they can use this ordering.